Moving the sound slider leaves the player's one-shot sound at its old volume, though every other sound source follows it. Also, asking for the settings manager in a scene with no settings sliders (such as scene 2) logs an error. Both should just work.

Today SoundManager applies the saved sound volume only to each entry in soundSources and never touches playerOneShotSoundSource, so player sounds ignore the slider. I will set that source's volume too whenever it exists. In SettingsManager, Awake always calls LoadPlayerPrefs and then wires both sliders to one handler. An instance created on demand through Instance, probably in a scene without the settings UI, has no sliders, so Awake fails. I could look the sliders up or build them, but a bare instance has nothing to show. So Awake returns early when soundSlider or musicSlider is null. The sound manager still needs a check that it does not rely on that instance having loaded prefs.

In the existing round test, after "slide SoundSlider 0.3", I assert that playerOneShotSoundSource.volume is 0.3 next to soundSources[0]. After the restart checks, I run "scene 2" and assert that getting SettingsManager.Instance returns an object and that the captured output contains no "error".